The PPK services still import and call the shared framework under the `Symfonia.Common` namespaces. That framework now lives under `Lorvomex.Common`, so these references no longer match it. This file, and the other PPK services, need to point at the new namespaces so the module builds and keeps working: user lookup, tracing and identifiers.

This service imports `Symfonia.Common.Defs`, `Symfonia.Common.Defs.Tracing` and `Symfonia.Common.Users`. When it builds the participant's sent date, it also makes a fully qualified call, `Symfonia.Common.Users.FUsers.GetUser`, with a `CIdentifier` built from `item.ModifiedBy`. If the user is found, the login name is put before `DateOfSent`. If not, the date stays as it is. The shared library has moved to `Lorvomex.Common`, so I need to retarget both the using directives and that qualified call. The behaviour must not change, including the fallback when the user is null.

Changing only the usings would not be enough, because fully qualified names get past them. That is why I also search the PPK services for every inline `Symfonia.` reference. Another service qualifies `DREnumerable`, `CElement`, `FElements.GetElements` and `CIdentifier` inline in the same way. The other services only need the Tracing using switched. A test should check that the login-name prefix still shows up when a user exists, and is left out when none does.